The insurance financial report form code refers to its root report type, InsuranceFinancialReport, through the alias bxljrqycwbbywbw. The same kind of opaque alias is used for the securities report. Anyone reading or maintaining these forms has to translate the alias in their head. The aliases should read as the real type names, and the forms' behaviour must stay exactly as it is.

This file aliases eTax.Data.Report.DOM.ReportSetA.InsuranceFinancialReport as bxljrqycwbbywbw. It uses that alias in the Root property, which casts helper.ReportData with `as`, and in Save, which only builds the sybxljbqkbVO when sender is that type. The type is fine. The problem is only that the name tells the reader nothing. Sibling forms under T061008119 (R061008119, R061008121, R061008122, R061008124, R061008126) carry the same alias, and the securities form R061008130 uses dbljrqycwbbywbw for SecuritiesFinancialReport. So I rename them together to keep the forms consistent.

I could delete the alias line altogether, since the file already imports eTax.Data.Report.DOM.ReportSetA and the bare name would resolve. I keep the alias, now set equal to the type's own name, because that is a minimal, uniform edit across every form, and some of those files may lack the namespace import. An alias that matches the real type name could clash with another InsuranceFinancialReport in scope, so I'll check that nothing else with that name is imported. This is a pure rename: the `is`/`as` checks, the null result from Root, and the VO construction stay identical. A build proves most of it. A save test that passes an InsuranceFinancialReport, plus one that passes an unrelated sender, confirms the output is unchanged.